After each level load, components that keep their events across the load get their handlers subscribed again without the old subscriptions being dropped. As a result, one network error or party event gets forwarded twice, three times, and so on, once more per scene change. Each handler should stay subscribed exactly once, however many levels have been loaded.

On level load, the manager sets onNetworkError to null so that objects from the previous scene stop receiving errors. It also sets callEnableOnComponents so that enabling runs on the next Update. That enable step adds ConnectionFailed, NetworkError and DisconnectedFromGameServer to the server controller, and NetworkError to the room, game and clock controllers, with plain +=. It never removes the earlier subscriptions. The existing comment already admits this, and the duplicates pile up with each load. NetworkPartyController has the same pattern with ConnectedToServer and DisconnectedFromServer. I could track a "subscribed" flag, or unsubscribe in a separate disable pass. The simpler fix is to do a -= right before each +=. That makes enabling idempotent, and on a first run, when nothing is subscribed yet, the removal does nothing. I'll apply it to every subscription in both places and cut the comment down, since the doubling is no longer true.

A test should load two levels, for example 2_lobby and then 3_game. It should then subscribe after the loads, connect, and fire one party message and one generic error. The expectations are: the party event arrives once, the late error handler runs once, and the handler subscribed before the loads gets nothing. That last check confirms the null reset still drops old-scene listeners.